MainBuildingPanel refers to the building level config through a file-local alias, LevelConfig for BaseLogic.BuildingLevelConfig. Readers and search tools cannot tell which type is meant. The panel should name the config type directly, and its behaviour should stay exactly the same.

At the top of the file there is a using alias that maps LevelConfig to BaseLogic.BuildingLevelConfig. The only visible use is the parameter type of TangleToLevelConfig, which a caller passes a level's config into. The alias hides the real type. A search for BuildingLevelConfig misses this method, and someone reading the signature may think LevelConfig is its own class. Other files in the same change probably tidy up similar aliases or usages, but I still need to check whether anything else in this file uses LevelConfig.

I will remove the alias and write the parameter type as BaseLogic.BuildingLevelConfig. I am not adding a plain using BaseLogic directive, because it could pull other BaseLogic names into the file and make some of them ambiguous. The fully qualified name says exactly what is meant. The signature compiles to the same type, so callers do not change. A build passing is enough to confirm this, and no new behaviour test is needed.